In the scene setup, the capture-the-point marker's collider is solid rather than a trigger. So ships bump into the point instead of entering it, and capture never registers.

The pooled ship fixtures have a related gap. They carry no tag naming their kind. Their collider fields point at placeholder components that live on some other object rather than on the fixture itself. Trigger contacts therefore don't reach the fixture's scripts, and other code can't tell what kind of fixture it met.

The point should act as a trigger, and each fixture should identify and detect itself correctly.

Right now the CaptureThePoint wiring sets the circle's radius to 20 and tags its object with StaticVariables.tag_CaptureThePoint_Point, but leaves isTrigger off. A non-trigger collider gives physical contacts, not trigger events, and capture logic probably listens for trigger enter/stay. The fix is to set isTrigger to true in the same tuple assignment.

For the PoolManager fixtures, each prefab is built with ShipFixture plus its kind's part. The fields boxCollider2D_1, boxCollider2D_2 and polygonCollider2D hold placeholder components whose gameObject is a separate object. Unity delivers trigger messages to scripts on the object that owns the collider. With the colliders elsewhere, ShipFixture never hears about triggers, and whatever it collides with sees the wrong object and tag.

My plan is to add a collider of each placeholder's type directly onto the fixture, point the field at it, and destroy the placeholder's gameObject with DestroyImmediate. I use DestroyImmediate because this runs at setup, and a deferred Destroy would leave a stray collider around for a frame. I'd rather not keep the placeholder and reparent it, because the scripts would still not receive the events.

Next, the tag. It should be "ShipFixture" for the base kind and "ShipFixture_" plus the kind name otherwise. These tags must already exist in the project's tag list, which still needs checking. If two fields happen to share one placeholder object, the second read would hit a destroyed component, so that is worth confirming.

A test should check three things. The point's collider reports isTrigger. Each fixture's tag matches its kind. Each collider field's gameObject is the fixture itself.